In the DUI screen-position helpers, leftMid and rightMid are swapped. leftMid points at the right edge's midpoint and rightMid at the left edge's. Anything anchored with these names lands on the opposite side of the screen. Each should point at the edge its name says.

Right now leftMid is built from screenSize.x and half the height, so it sits at the middle of the right edge. rightMid uses x = 0, which is the middle of the left edge. A summary comment even documents that callers receive these values as written. The neighbouring fields, bottomRight at (screenSize.x, screenSize.y) and center at half of each, follow the obvious convention that x = 0 is the left side. The two mid points are simply inverted against that convention. The fix is to swap the x components so that leftMid uses 0 and rightMid uses screenSize.x, and to drop the comment that blessed the odd behaviour.

Any caller that compensated by using the "wrong" name will now flip. I still need to search the project for uses of leftMid and rightMid before changing this. A test should assert that leftMid.x == 0, rightMid.x == screenSize.x, and both y values equal screenSize.y * 0.5f.